The norriVel code still refers to the old bririzo libraries, so it will not build or run now that those libraries have become the exn libraries. The 2D measurement move-and-link code needs to work against them, behaving as it does today.

Right now this file imports bririzoLib, bririzoMsrmntsBase and bririzoMsrmnts2d. MoveMsrmnt2d loads the measurement with MsrmntBase.LoadMeasurement and MsrmntClassType.MSRMNT2D. The libraries have been renamed to exnLib, exnMsrmntsBase and exnMsrmnts2d. In the new base library the enum member is Measurement2d, not MSRMNT2D. The sibling duplicate code and the tree control use MSRMNT2D and Measurements2d today, and they need the same update. So I swap the using directives and the enum member. Nothing else in the method changes: the duplicate-link check on TblMeasurementWPs by WPGID stays as it is.

bririzoDrawings and the static SheetsOperations import stay. I am not renaming them here, and whether they move later still needs a look. The least intrusive approach is a straight rename rather than aliases that keep old names alive. Other call sites probably need updating too, such as the hyperlink mediator actions in the tree control. A test should load a sample measurement as Measurement2d and check that it comes back as Msrmnt2d.